When a printer's answer to a remote command goes over the 120000-byte response limit, the long value is cut badly. It keeps only as many characters as there were excess bytes, so it ends up far too short, and multibyte text is measured wrongly. The value should instead lose just its excess bytes from the end, without leaving a broken character behind. Separately, a finished command's result should always reach the response and never be missed by the wait.

When the serialized response is over the limit, the size-trimming step picks a key and checks it. If removing the value still leaves the response above the limit, it removes the value. Otherwise it sets the value to Substring(0, byteCount - limit), which keeps the overflow count of characters. A large value therefore collapses to a small prefix instead of shrinking by the overflow. The overflow is counted in bytes and Substring counts characters, so on multibyte text the cut lands in the wrong place. It can probably also run past the string's length. I will encode the value to UTF-8, drop the last byteCount - limit bytes, decode, and trim a trailing '\uFFFD' left by a split character. The same cut also appears in the settings path and the other response builders, so those change the same way. A value whose text really ends in U+FFFD would lose that character too. I accept that.

The command callback sets isReturn before it writes success, outArgument and result. The waiting code can see isReturn as true and build the response from stale values. Setting isReturn last closes that gap. Tests should check that an oversized answer, both ASCII and multibyte, lands between 119000 and 120000 bytes and still starts with the original value.